Two methods in the localizer class have local variables with misleading names. In `StatLocalization` the string holding the localized stat text is called `stattingStringType`, which says nothing about what it holds. In `NewGamePlusDataLocalization` the result object is called `newsDataParse`, as if it were copied from news-handling code. Rename both so they describe what they hold. Behaviour must stay exactly as it is. The aim is to make the class easier to read and to avoid confusing future maintainers.

`StatLocalization` builds a key from `statsCategory` plus the stat tag. It fetches the text with `ScriptLocalization.Get` inside a try block, stores it in a local named `stattingStringType` and returns it. That name is unclear and suggests a type rather than a localized string. `NewGamePlusDataLocalization` creates a `NewGamePlusFeatureInfoData` called `newsDataParse` and fills in its name and description from two category-prefixed keys. The "news" prefix probably comes from a similar method for news data, and it invites the wrong reading of what this method returns.

The fix is a plain rename of the two locals. I'll use `statLocalString` and `newGamePlusDataParse`. The second keeps the existing "DataParse" pattern and swaps in the real subject. I could also drop the stat local and return the `Get` call directly, but that would change the structure, and I only want to fix the naming. Both variables are method-local, so no other file or caller needs to change. I still need to update every use inside each method: the declaration, the assignments, the field writes and the return statements. If I miss one, the code won't compile.

There's no runtime behaviour to test, because the keys, the try/catch and the return values all stay the same. A successful build is the main check. Any existing tests that look up a stat tag and a New Game Plus tag should return the same strings as before.